When a feature element in the localisation XML is written self-closing, loading it goes wrong. The following sibling nodes are read as that feature's fields, so they end up attached to the wrong feature or are lost to their own parent. A self-closing element should load with no fields and leave the rest of the document alone.

The constructor reads the `featurename` attribute and then loops on `oXreader.Read()` until it reaches an `EndElement`, turning each node it passes into a `cLkLocField`. For `<x></x>` that is fine, because the first `Read()` lands on the end tag. A self-closing element has no end tag, though. The first `Read()` moves to whatever follows, which is a sibling or the parent's closing tag. The loop then wraps siblings as fields until it hits the parent's end tag, and the parent's close is consumed in the process. The existing comment even says the loop "reads past it", so this behaviour has been described but not stopped.

The fix is to check `oXreader.IsEmptyElement` before entering the loop and skip it entirely when the element is self-closing. That leaves the reader on the element itself, the same as the other parsing steps do. The normal and explicitly empty cases stay unchanged. I still need to confirm that callers advance the reader after construction, so they do not loop on the same node. A test should parse a self-closing feature followed by sibling elements. It should assert that the feature has zero fields, that the siblings are still parsed as their own entries, and that an element with explicit open and close tags still collects its children.